The chart window is missing things that traders expect. It shows open positions but not pending orders, and it does not show price alerts. Right-clicking the chart does nothing. There is no button for a screenshot or for chart settings. The New Position and New Order actions do nothing from the chart. A chart detached into its own window does not become the active chart. Saved indicators are not reliably restored. New oscillator panes do not line up with the candles above them.

The chart should cover all of this so users can trade, set alerts and capture charts where they look at prices.

Right now the view builds a two-row grid: the chart on top and the oscillator container below. It draws position lines from `PositionLineService.Instance.Positions` only, and it attaches `StockChartIndicatorPersistence` in the constructor, before any candles have arrived. The toolbar bridge handles zoom, drawing, scrolling and refresh, but not trading. A dragged line always goes through `PositionLineTrading.ApplyDragAsync`. A new oscillator pane takes whatever X range it starts with until the next `ViewportChanged` fires.

The layout becomes three rows: a toolbar, the chart and the oscillators. The chart goes inside its own `Panel`. `RenderTargetBitmap` keeps a visual's offset within its parent, so with the chart at its panel's origin a screenshot starts at the chart's top left corner rather than below the toolbar. `StockChartOscillatorPaneManager` takes row definitions by index, so those indices have to shift to 1 and 2. If they do not, the chart and toolbar rows get resized when panes come and go.

For pending orders I subscribe to `PendingOrdersUpdated`, which `PositionLineService` needs to expose. The handler reads all pending orders from the client, keeps them in a field, and then calls `OnPositionsUpdated`. That method now draws position lines and pending lines together, so both sets stay drawn whichever event fired. The constructor calls the pending handler once instead of calling `OnPositionsUpdated` directly, which draws both at startup. A failed read is logged, and the last known list is kept. For a drag, if the event is marked as a pending order and the ticket matches a cached order, it goes to `ApplyPendingDragAsync`. If that succeeds, I read the orders again so the line reflects the server. If it fails, I redraw so the line snaps back. Disposal must unsubscribe the new handler, as it does for positions.

Alerts and the context menu are large enough to live in their own partial files, which is why the class becomes `partial`. Alert lines depend on the drawing manager, and the saved indicators need data to calculate on. So the indicator attach, the alert-drag subscription and the first alert refresh all move into `OnCandlesLoaded`, under the same once-only guard as drawings. Restoring indicators in the constructor probably explains why they came back empty.

There are several smaller gaps to close:
- Closing the drawing context menu should request an autosave, since edits made through that menu otherwise are not saved.
- `DrawingCompleted` should tell the bridge, so the toolbar leaves drawing mode.
- When the view is the direct content of its own `Window`, activating that window should set `IsActiveChart`.
- The NewPosition and NewOrder actions open the trading windows with the last bid and ask, and return false because they do not change the chart.
- After adding a pane, I call `SynchronizeXAxis` with `GetVisibleXRange()` so the new pane matches immediately.

Tests should check several things. Pending orders appear as lines next to positions. Dragging a pending line changes the order on the server, and the redrawn line sits at the new price. A failed drag snaps back. Enabled alerts for the chart's symbol show as lines and move on drag. Disabled alerts and alerts on other symbols do not show. A newly added oscillator pane shows the same visible range as the main chart. The screenshot bitmap is aligned with the chart and not offset by the toolbar's height. Saved indicators reappear after a reload.